On the Titration properties page, the stop-flow exposure box and the temperature combo box misbehave. When an entered exposure value gets clamped, undo and redo bring back the raw typed text, not the value the assay actually holds. Leaving the exposure box without having moved the mouse over it first, for example after tabbing in, can crash. On systems whose decimal separator is a comma, temperatures may be misread, and an empty temperature box can also fail. Undo should match the model, keyboard-only use should work, and temperatures should read the same under any regional setting.

In the exposure lost-focus handler, a valid entry is rounded to one decimal and written to `assay.StopFlowExPoValue` as "0.#" text. The undo entry is built from `((TextBox)sender).Text`, the raw box content. Any clamping or rounding therefore leaves the model and the undo history disagreeing, and redo would reapply a value the page never accepted. Both that undo call and the invalid-input branch, which restores the text, read `_oldValues[name]` directly. `_oldValues` is filled when the mouse enters the control. If the user reaches the box by keyboard, the key is missing and the indexer throws.

My fix has three parts. I record `assay.StopFlowExPoValue` in the undo entry instead of the box text. I only insert an undo entry when `_oldValues` holds the key, since without an old value there is nothing meaningful to undo to. In the invalid branch I fall back to the assay's current `StopFlowExPoValue` when no hovered value exists. I prefer that fallback to leaving the bad text in place because the assay's current value is the last accepted one. The Kinetic and ConjugateSizing pages get the same switch from box text to model value in their undo entries. The guarded form already exists there, so the pages stay consistent.

The temperature combo box's lost-focus handler strips every character except digits, '.' and ',' with LINQ on `Text` before the existing null check, so a null `Text` throws first. I return early when `Text` is null, which leaves the box untouched. The same guard goes into the Kinetic, ConjugateSizing and KineticSizing handlers.

The parsing problem is cultural. The code deliberately turns commas into dots, but then calls `double.TryParse` and `Convert.ToDouble` with the current culture. Under a comma-decimal culture, a dot is probably read as a group separator or rejected, so "30.5" could become a very different number and hit the wrong clamp or warning. The code already normalises to a dot, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. I apply that to the clamp parse and to both the above-37 and below-25 warning checks. The other way would be to rewrite the dot into the culture's separator, but that undoes the normalisation and would still disagree with anything else that assumes a dot. The other temperature pages get the same invariant parsing.

Tests should check several things. After entering an out-of-range or over-precise exposure value, undo and redo move between the hovered value and the clamped, rounded model value. Tabbing into the exposure box without hovering and entering valid or invalid text raises no exception. An invalid entry without a hovered value shows the assay's current value. A null combo-box text is left alone. Under a comma-decimal culture such as de-DE, entering "30,5" or "30.5" is read as 30.5, and values just above 37 or below 25 still trigger the right warnings.